The finances view of a server project is out of step with the reworked Language Terminal client code, and it behaves wrongly for projects not linked to Language Terminal. For such a project it should report no activity, not an "unset" one, and RentaZo, not Language Terminal, as its origin. Closing the project from here should also bring the user back to the dashboard. When a project is archived, the archive dialog and its progress window should belong to the window the user is actually working in, not always to the main form.

This class gives the finances part of a server project its view of the project's Language Terminal link. When ProjectInfo.LTConnectedProjectInfo is null, its getters return fallback values: LTProjectActivities.Unset for the activity and LTConnectedProjectOrigin.Languageterminal for the origin. CloseProject calls RentaZoApp.Instance.closeCurrentlyOpenProject. The archive path gives MainForm.Instance as the owner both to ArchiveProjectController.Archive and to the progress-form job runner, which takes the generic arguments IGuiContextOwnerForm and NotResumableContext.

The Language Terminal data types now come from RentaZo.Common.LanguageTerminal.Data and RentaZo.Controls.LanguageTerminal.ProxyWrappers, so I swap the AssistedTranslation import for those two. That alone would only make the code build. The fallbacks are the real fault. An unlinked project has no activity, so None states that directly where Unset suggests a value still waiting to be filled in. It also did not come from Language Terminal, so its origin should be RentaZo. I keep the comment that calls this the default for unlinked projects, because it still holds. Any code that tests for Unset or relies on the old origin default probably needs a look. A caller that decided whether a project came from Language Terminal would now treat unlinked projects as local ones, and that is the outcome I want.

CloseProject should not leave the user on an empty screen, so I call the app method that closes the project and also shows the dashboard. I don't add a separate step here. For archiving, MainForm.Instance is wrong whenever the action starts from another top-level window or thread. ThreadParentFormHelper.CurrentThreadsParentForm names the parent form for the current thread, so I use it for both the archive call and the progress form. The job runner now takes the single type argument IGuiContextProgressForm, so the call has to follow that signature. I still need to confirm the helper never returns null in the contexts where archiving can start.

Tests should check that a project with null LTConnectedProjectInfo reports None as its activity and RentaZo as its origin, and that a linked project still passes its stored Activity and Origin through unchanged. CloseProject should close the project and end on the dashboard. Archiving from a window other than the main form should open the progress form owned by that window.